The quest scroll lists no longer compile against the current scroll-adapter plugin. Its base classes (BaseParams, BaseItemViewsHolder, ScrollRectItemsAdapter8) now live in their own namespace instead of being reached through a ScrollRectItemsAdapter qualifier. The quest, condition and main-screen quest lists need to build again and keep working.

In this file, MyParams derives from ScrollRectItemsAdapter.BaseParams and QuestViewsHolder from ScrollRectItemsAdapter.BaseItemViewsHolder. With the adapter types now under the namespace frame8.Logic.Misc.Visual.UI.ScrollRectItemsAdapter, the qualified prefix no longer resolves the way it used to. I'll reference BaseParams and BaseItemViewsHolder directly. That relies on a using for that namespace in this file. I'll add one if it is missing, the same way the main-screen scroll gets one. The other option is spelling out the full namespace each time, which is verbose and doesn't match the sibling files.

CollectViews in QuestViewsHolder is declared as a plain public method, yet it calls base.CollectViews(). The new base probably makes it virtual. If so, the plain declaration only hides the base method, and the adapter would never call ours, which would leave QuestPrefab null. Marking it override fixes that.

The condition list and the main-screen quest scroll need the same retargeting. Someone should also check whether any remaining override signatures differ in the new base.

A test should confirm that after views are created, each holder's QuestPrefab is non-null.